At login, the fake server that the client tests run against does not send the server's clock (common-data slot 1002), but the real server does. Until some test pushes that slot, anything that depends on server time, such as countdowns, event windows and timed titles, runs on a missing or wrong clock. Each test that needs the clock pushes it itself and then cleans up afterwards, which is noisy and fragile. The fake server's login should carry the clock like the real one, and the tests should cover a time-based countdown, not just already-due items.

Right now the fortune-cat test pushes an SC_PlayerComData update for slot 1002 with dstr=$TIME. It then waits for RoleInfo.getServerTimeNow() to drop below 4000000000 before it sends the event, whose times are in server Unix seconds. Other suites do the same. The cross-server boss test saves RoleInfo.m_serveDeviation, pushes slot 1002 and restores both in a finally. The guild ServerClock helper pushes 1002 together with 1003 and later removes both from m_ComDatalist. The online-gift test checks only a gift with gettime=1000, which is long past, so it never exercises a countdown against the server clock.

The root problem is that login in the fake server omits slot 1002. Adding it there probably matches what the real server sends at enter-game. It also lets me delete every ad-hoc push. The cleanup code becomes a hazard once login sets the clock, because removing 1002 and restoring an old deviation would wipe the login clock for whatever test runs next. So the cleanup has to go too. The guild helper keeps only the 1003 date push, because its noon setting is still test-specific. I still need to check how the login script is built so that $TIME resolves at login.

With a real clock present from the start, the online-gift test can cover the case that matters. I push a gift whose gettime is now plus 600 seconds. I expect m_onlineGift_Type to be 2 and m_onlineGift_RemainTime to fall within 500 to 600, which leaves slack for the wait loop. Then I push gettime=1000 and expect type 1. The second wait cannot be on giftid == 1, because the first push already satisfies that. It has to wait for gettime == 1000 and type == 1 together. The first wait checks gettime > 1000 so that it cannot pass on stale data.

The title test in the hero extras suite can likewise use a UseEndTime one day ahead instead of 0. That shows a timed title is worn while the server clock is before its end.